The comments in IslandBuilder describe Clipper's PointInPolygon results wrongly. They say -1 means outside and 0 means on the boundary, so readers think outside points are dropped from the trail when boundary points are. The comments should match the library, and the file should lose a `using` it does not need.

TryToInsertVertex calls Clipper.PointInPolygon on the island path and returns early when the result is -1. The summary and inline comments call -1 "outside" and say a boundary point starts the trail. Clipper's convention is 1 for inside, 0 for outside and -1 on the boundary. So the early return actually drops boundary points, and the single-point branch's non-inside case is the outside case. I plan to keep the logic as it is. The comparisons already use the library's values, and only the prose is wrong. I should still confirm that the Clipper version bundled in the project uses this convention before I rewrite the comments.

I also want to drop `using Polygon2D.Utils`. Nothing in this file appears to need it, but I still need to check that nothing here depends on an extension method or type from that namespace before the file compiles without it. A small test that pins the return values for an inside, an outside and an on-edge point would stop this confusion from coming back.